The circular-area check around the circle background misjudges which objects fall inside the circle. The radius it compares against carries depth from the camera's viewport conversion, unlike the flattened centre point. The inside-circle test should measure purely on screen and behave consistently at any camera distance.

Right now the centre of m_circleBackground is converted with WorldToViewportPoint and then its z is zeroed. The edge point at position plus Vector3.right * outRadius is converted the same way, but its z is left as is. So circlePointSqrRadius subtracts a flattened centre from an edge point that still has a z. In viewport space z is the distance from the camera, which can be large. That depth term gets squared into the radius and inflates it, probably by far more than the actual on-screen radius, so objects outside the ring count as inside.

The fix is to convert the edge point, zero its z just like the centre, and only then take the squared magnitude. I keep the squared comparison and the single sample on the right side, so the loop over m_twoSidedArray probably needs no change. Its own points should be checked to confirm they are also flattened. A test should place the camera at various distances and verify that an object just outside the visible ring is not reported as inside.